When an achievement reward grants experience, the popup should show the experience amount. Today it shows the template item's name and count instead, because the item labels are written afterwards and replace it. The item text for non-experience rewards should stay the same.

When Exp is greater than zero, the popup method writes Exp.ToString() into m_ItemNormalLabel early on. Later it runs the reward-label block regardless of Exp. That block has a gold branch keyed on TmpTemplateData.int_ItemType == ITEM_TYPE.ITEM_TYPE_GOLD plus a fallback for other rewards. Per its comment, the gold branch with subtype 1 puts the count before the name and leaves the count label empty, and other rewards get the name plus an "x" count. Those writes probably overwrite the experience text, and the existing comment says so too. I could save and restore the label, or repeat the Exp check inside each branch. It is cleaner to put an Exp > 0 case at the head of that chain. It empties m_ItemNormalCount so no stale "x" count remains, and it leaves m_ItemNormalLabel holding the experience value.

I also update the comment above the Exp check, since the labels no longer overwrite it. A test should cover three cases. With Exp > 0, the label shows the experience number and the count label is empty, even when the template is gold. With Exp at zero, gold rewards and other rewards render as they do now.